The Excel helper's style, font and margin setters convert their enum arguments to NPOI enums in a roundabout way. Each value is first forced through an intermediate `short` or `byte` before becoming the library enum. Where the argument is probably already the library's own type (border style, underline, superscript offset), that conversion does nothing useful and hides the fact that no mapping happens. Where a local enum really is mapped by number (fill pattern, margins), the forced width is arbitrary and could cut off values. I want these conversions to be plain and honest about what they do.

Right now the fill setter casts `pattern` to `short` and then to `NPOI.SS.UserModel.FillPattern`. The border setter does the same for each of `borderBottom`, `borderLeft`, `borderRight` and `borderTop` into `BorderStyle`. The font setter sends `underline` through `byte` into `FontUnderlineType` and `typeOffset` through `short` into `FontSuperScript`. The margin getter and `SetMargin` both send `WorkSheetMarginType` through `short` into `MarginType`. Comments around the fill and border code say the local enums must match the library values numerically.

The intermediate integer step is the problem. A direct cast from one enum to another in C# already carries the numeric value across. Forcing it through `short` or `byte` adds nothing. It can also silently narrow a value if the source enum's underlying type is wider. For the border, underline and type-offset arguments, the parameters are probably already declared as the NPOI types, so the double cast just converts a value to its own type. I need to confirm those declared parameter types, because plain assignment only compiles if they match. Since nothing outside this file is meant to change, the signatures should already allow it.

So I split the cases. Where a real local enum exists, `FillPattern` and `WorkSheetMarginType`, I keep an explicit enum-to-enum cast and drop the integer hop. I also reword the fill comment so it says the values are matched by number rather than "through short". Where the argument is already the library type, I assign it straight to `BorderBottom`, `Underline`, `TypeOffset` and so on, and remove the border comment, because no conversion remains to describe. I do not touch the color fields: their `(short)` casts turn indexes into the `short` the properties expect. The `Boldweight` cast and its note about overriding `IsBold` stay as they are.

Behaviour should stay the same for every value the enums define. A test should set each border side, an underline kind and a superscript offset, then read them back off the style and font unchanged. It should round-trip each `WorkSheetMarginType` through `SetMargin` and the margin getter. It should check that a non-default fill pattern lands on `FillPattern` with the right numeric value. If the local enums' values ever drift from the library's, those tests should catch it.